Several test classes each click a button and answer the modal dialogs it opens in their own way. One keeps a private click helper, another nests a click inside a response call, and another writes the lambda out in full. Because of this the behaviour differs from file to file, and it is hard to tell which form a new test should copy. I want one shared way to press a named button on a form and answer the dialogs it raises. The menu save and delete tests should use it like the other suites, so that the UI tests stay consistent and reliable.

In the menu tests, saving and deleting go through Aiuto.Rispondi with a lambda that calls a local Clic(f, nome). Rispondi answers each modal window with the next DialogResult, repeats the last one, and returns the window texts. The assertions then check how many texts came back, such as Assert.Empty on a valid save, Assert.Single on each rejection, and Assert.Single on the delete confirmation. Another suite has its own static Clic that already wraps Rispondi around Trova<Button>(...).PerformClick(). The orders test writes the same lambda inline. That gives three spellings of one action.

I'll add a single helper to Aiuto that finds the button, performs the click and then calls Application.DoEvents, all inside the Rispondi action. The DoEvents call matters because it flushes pending window messages while the responder is still active. Anything the click posts, including a dialog opened after the handler returns, is then answered and counted, not left for a later step. I prefer this to promoting one file's Clic, because that Clic lacks the message pump and is private to its class. Once nothing calls it, I'll delete that copy. I'll also check whether the menu file's own Clic is still used anywhere and remove it if not.

Each call site keeps its answers exactly: OK for save and its rejections, No and then Yes for the delete confirmation. The tests must still pin down that a valid save produces no dialog and stores "Panino|4.46|3|7|FFFFFF". Each invalid input must produce exactly one message containing the expected text. Answering No must leave two rows, and answering Yes must leave only "Birra" in both the list and the database. If the extra message pumping changes any dialog count, that points to a dialog the old form was missing.